Auto-send reminders on the web appointment form misbehave in two ways. If a new batch arrives while the previous one is still being processed, the list the running work is reading gets cleared and replaced mid-run. When that work fails, the failure is not reported as one. Reminder processing should leave an in-flight batch alone and log real failures clearly, so sends are not corrupted or misreported.

Right now ADD_Auto_Reminder always clears AutoSend_Reminders_Appointment_Data and repoints the field at the caller's list before it checks BackgroundWorker_Add_Auto_Reminder.IsBusy. So when the worker is mid-run, the collection it is probably iterating is emptied under it, the field now refers to a different list, and no second run is queued anyway. I'm moving the clear-and-assign inside the not-busy branch. A busy worker then keeps its data untouched, and the new list is simply not used. That matches what already happens in practice, since nothing is queued either way. A queue or a pending flag would be the alternative, but that changes behaviour beyond this fix. The existing quirk stays: clearing the old list before reassigning still empties it for an earlier caller.

In the completed handler, the result goes through Conversion.Val, which turns an error into 0 or into a leading number. So a failed run usually lands in the generic else branch, and a number at the front of an error message could even be taken as success. I'll check e.Error first and write its message to the console, ahead of the Val test. An empty batch still returns 0 and takes the existing else path, so that case is unchanged. A test should show two things. First, calling ADD_Auto_Reminder while the worker is busy leaves the current list's contents intact. Second, a worker that throws takes the new error path and never reads e.Result.